The array-with-offset bounding box helper in the maths utilities carries its own copy of the min/max loop that the list-based bounding box helper already performs. The duplicates should go so there is one place that computes point bounds, with results unchanged for every caller.

Today BoundingBoxFromPoints(points, start, count, out bounds) returns a default BoundingBox when count is zero or less. Otherwise it seeds min and max from points[start] and walks the rest of the range with Vector3.Min and Vector3.Max. BoundingBoxFromPointList probably does the same over a whole list, so I keep the count <= 0 guard and pass it a new ArraySegment<Vector3>(points, start, count). That works if the list helper takes an IReadOnlyList<Vector3>, which ArraySegment implements; I still need to check its signature and that it computes min and max the same way. I also need using System for ArraySegment. The array overload stays because callers use it.

One edge case changes. A start or count that runs past the array now makes the ArraySegment constructor throw an argument exception, not an index exception from the loop. A test should check that a sub-range with start above zero ignores points outside the range, that count zero gives the default box, and that a single point gives a box with minimum equal to maximum.